Nothing currently checks what happens when a claim-backed property on a RenlerioUser, such as LastName, is set to null. We want it pinned down that the matching claim is removed entirely, with no stale or empty entry left behind, and that other claims stay intact.

RenlerioUser probably stores its name and email values as claims on its ClaimsPrincipal, with LastName likely backed by "family_name". The existing tests cover construction and client scopes, but not clearing a value. Before writing the test I need to read the setter to see how it handles null. It might remove the claim, add a claim with an empty value, leave the old claim in place, or throw. The behaviour we want is removal, and the getter should then return null.

The test builds a user with both names, sets LastName to null, and asserts that LastName is null. It checks the principal with FindAll("family_name") rather than FindFirst, so a leftover duplicate claim would also make it fail. It also asserts that FirstName is still "Ann", so the removal cannot also wipe out FirstName. If the setter does not already behave this way, I will fix it in the same change.